When the undo window is closed with its close box, the main form can't bring it back. Closing should just hide it so it can be shown again. When it reappears, it should list the current undo steps rather than a stale list.

Right now the undo window has no handling for closing. A user close therefore goes through the normal form close, and the main form probably holds a reference it can no longer show. The list of steps is only rebuilt by RefreshSteps after an undo or on the paths already wired. So a window that is hidden and then shown again would display steps from before any edits made meanwhile. The Disto window has the same close problem, and I'm giving it the same OnFormClosing override.

In OnFormClosing I cancel and Hide only when CloseReason is UserClosing. Application exit and owner closing must still really close, otherwise shutdown would hang. I call RefreshSteps from OnVisibleChanged whenever Visible becomes true. That way every show refreshes the list, with no need for the main form to remember to do it. The alternative, having callers refresh before Show, is easy to forget. A test should close the window as a user, check it is hidden but not disposed, then show it again and check the list matches the current undo state.